The string helpers in Module1 each carry their own copies of basic routines. There is a separate ASCII whitespace test, a hand-written decimal formatter built on stackalloc buffers, a case-insensitive lookup in string sets, a wide-string grow routine, and several one-line wrappers that only forward to another method. The same logic therefore lives in several places, and a fix in one copy can miss the others. I want each of these jobs done by one shared implementation, with callers in every file pointed at it and the duplicates deleted. Behaviour must not change.

Today the DString code tests whitespace with its own Ascii_IsSpaceTabNewlineEtc, which accepts 32 and the range 9 through 13. It formats integers through FormatDecimal, which writes digits backwards into a 24-byte stackalloc scratch, prefixes '-' for negatives and NUL-terminates. avw, bji, ayo and bkp each allocate their own buffer and call FormatDecimal. DStringSet has bnj, a linear _stricmp search. DWString grows through WideReserve, which writes the cf header fields at offsets 12, 16 and 20 by hand. Around these sit thin forwarders: but, bcs, cfx, buq and three bje overloads that only call ToNetString or read an engine string handle. Another file has bpz for wide reallocation and a two-buffer daf overload. None of this is wrong on its own, but the logic is duplicated.

The plan is to send each caller to one shared helper. Whitespace tests go to _IsSpace. Number text goes through a NumImage value from FormatInt64 and NumImageText, appended with Append, AppendToWString, or ayo with a length of -1. bnj becomes bni, WideReserve becomes bka, buq becomes AppendWide, bpz becomes GrowBuffer, and bje and cfx callers call ToNetString and bgi directly. I am reusing these rather than keeping FormatDecimal as the single formatter. A 64-bit formatter already serves the int callers, and keeping two formatters is the very problem I am removing.

Each replacement has to match the old behaviour exactly, and I still need to confirm that on every one. _IsSpace must accept exactly 32 and 9–13 for an sbyte. It must reject negative (high-bit) bytes, because bik and the leading-trim code depend on that. bni must compare case-insensitively like _stricmp, because the unique-insert path in the set and the search-result field lookup rely on it. bka must grow when the requested length reaches the allocated length, keep the existing text, and leave the buffer NUL-terminated, because bjz and bkf write straight after calling it. Append must tolerate a null pointer, since bhh used to guard against null before appending. The ayo overload must treat -1 as "measure with strlen".

bji pads with zeros up to a digit count. It used the returned length and now uses sstrlen on the formatted text. For negative values the '-' still counts toward the width in both versions, so padding for negatives stays as odd as before. I will not change that here. int.MinValue deserves a look. FormatDecimal negated it in unchecked arithmetic and still got the right magnitude, and FormatInt64 must also print it correctly. bkp widened each byte to char. The shared wide append has to do the same for the plain ASCII digits.

The other files follow the same path. The leading-space counters switch to _IsSpace. Both wide-reallocation sites switch to GrowBuffer and keep their existing return-value checks; they test the result in opposite senses today, which I leave as it is. The set lookups switch to bni. The quoted join switches to AppendWide. crw calls bgi. The search callbacks and StringPropertyToString call ToNetString. bqa appends to the DString behind the stream directly. daf keeps only its (char*, bytes) form and appends only when the pointer is not null. The engine-handle overload of bje has to be checked for remaining callers before it goes.

Tests should check avw and bkp output for 0, a positive value, a negative value and int.MinValue. They should check bji padding, including a number already longer than the width. bik and the leading-trim path should strip tabs and CR/LF but keep bytes at or above 0x80. Unique insertion into a DStringSet should find an existing entry that differs only in case. Wide append and insert should grow across the capacity boundary and leave the text intact and terminated.